Reading a UBL 2 document from disk gets the text wrong when the file declares a non-UTF-8 encoding in its XML declaration and has no byte order mark. For example, an OrderChange saved as ISO-8859-1 comes back with corrupted accented characters. Read should respect the declared encoding, across all the document classes.

Right now Read opens the file with a StreamReader and hands that TextReader to XmlSerializer.Deserialize. StreamReader settles the encoding on its own. It checks for a byte order mark and otherwise falls back to UTF-8. By the time the XML parser sees the declaration, the characters are already decoded, so an encoding named in the declaration is ignored. I could pass an explicit Encoding to the StreamReader, but Read doesn't know the file's encoding ahead of time. The cleaner fix is to give the serializer the raw bytes through a read-only FileStream. The XML reader then detects the encoding itself, from the BOM, then the declaration, then UTF-8 as the default.

The variable name txtReader stays the same, so nothing else in the method should need to change. The comment has to be corrected. The same pattern appears in the other document classes (PackingList, DebitNote, CreditNote, Waybill and others), so I'll change them all the same way. A test should deserialize an ISO-8859-1 file with no BOM and check that non-ASCII characters come through intact. It should also confirm that UTF-8 files, with and without a BOM, still round-trip.